The region lookup in ServerClock reaches binding settings through extra wrapper calls. It wraps the load mode in a factory and digs the query out of the binding before setting its columns. Simplify it to use the plain direct forms, as the other call sites are being moved to. The lookup's behaviour stays the same.

Right now, when regionCode is non-empty, the code builds a binding on IDES.REGION filtered by RegionEntity.CodeColumn. It then wraps LoadMode.Full in LoadModeFactory.Create before handing it to BindingSettings.SetLoadMode. For the columns, it calls BindingQueryAccessor.GetQuery on the binding and passes that query to QueryColumns.Set, asking for RegionIDColumn and QueryResult.ObjectColumn. The same cleanup is going on elsewhere, for example process parameter setters becoming indexer assignments. So here I pass LoadMode.Full straight to SetLoadMode and the binding itself to QueryColumns.Set. I still need to check that both overloads exist and do the same thing as the wrapped forms, in particular that setting columns on the binding reaches its query.

The column list, the Execute call and the single-match rule stay as they are. Zero or several matches still leave the region null. A test should run the lookup with a code that matches one region, none, and several. It should check that only the single match gives a region, and that RegionID and the object column both come back.